Three things in the device screen and reports misbehave. After the list is refreshed, tiles for 2030-type controllers disappear; only the other two tile kinds come back. The alarm count for a report is always zero, because it looks for a marker that the report rows never carry in their alarm field. The report list for a device matches the wrong files: ids of two or more digits find nothing, id 1 also picks up reports for ids such as 12, and device names containing underscores confuse the matching. All three should show the right tiles, counts and files.

refreshList clears the stack panel and adds back, for each device, its ListRow and ListRowEK if they exist. Nothing re-adds device.List2030, so that tile is lost on every refresh, even though the existing comment admits it. The fix is another null-checked add of List2030 in the same loop. It reuses the control already built, as the others do, instead of constructing a new one. getCountAlarms counts rows whose Alarm equals "*". The comment notes that listParams puts the E-codes into Alarm and the "*" into D1, so the count can never match what listParams produces.

I would rather fix the count than move the marker, because Alarm really holds the codes. I count rows whose Alarm is non-null and starts with "E". Placeholder values such as "-" or an empty string then fall out naturally. The null check matters because LINQ over a null Alarm would throw. For a run of rows with Alarm values "E5", "-", "E1", "" the count should be 2.

In fillListReport the id is taken as the single character after the first underscore of the full file name. That fails for multi-digit ids, falsely matches prefixes, and breaks when the device name itself contains "_". Report names follow the pattern name_id_time.pdf, and the timestamp contains spaces, not underscores. So I strip the extension and take the text between the last two underscores as the id, then compare it with id.ToString() in full. If there are fewer than two underscores, indexA ends up -1 and the file is skipped. A test should put files like "Chłodnia_1_…" and "Mroźnia_1_12_…" in the folder and check that id 1 returns only the first kind and id 12 only the second.